Several local variables in the Nightwatch VPN code have names that hide what they hold, which makes the code harder to read and review. One holds a localized message template but is called something like "base". One holds the TLS client key from the server reply but is just "key", right beside another key. One holds the VPN backend but is called "gui", though a separate Gui call exists. I want these renamed to say what they contain, with no change in behaviour, matching similar naming tidy-ups across the project.

In FormatSignUpLimit, the first local picks one of two localized templates: minutes when seconds is below 3_600, hours otherwise. It is then passed to string.Format with the rounded-up value. Calling it base_ says nothing about its role, and the trailing underscore only dodges a keyword, so I name it format. In the install-reply parsing, the string read from tls_crypt_v2_client_key is called key, while keyPem sits nearby and both end up protected into separate fields. That makes "key" ambiguous, so tlsKey says exactly which one it is. In the disconnect path, the result of Backend() is stored as gui and then passed into Gui(...). Having a local and a method share a name for different things is confusing, so the local becomes backend.

I rename rather than restructure anything. The logic is already clear once the names match the content, and a pure rename keeps the change easy to review. I need to confirm that no existing local named format, tlsKey or backend is already in scope in those methods. backend and the method Backend differ only in case, which C# treats as distinct, so the call Backend() still resolves. Every use of each old name inside its scope has to be updated: the validation check and the Protect call for tlsKey, and the null check and the Gui call for backend. The comments already describe behaviour rather than the old names, so they can stay as they are.

Behaviour must not change. Existing tests should pass untouched. If FormatSignUpLimit is not covered yet, a test should pin the cases its comment gives: 90 seconds reads as 2 minutes, 3,601 seconds as 2 hours, and 0 as 1 minute, each followed by the Discord hint sentence. A reply missing the TLS client key should still be refused with VpnFailure.BadReply.